The ContinuousBeatBonus enum has been renamed to use PascalCase member names, so NONE is now None. PlayerGuideStyle still refers to the old uppercase NONE and no longer compiles. It needs to use the new member name so the project builds again, with dance-effect behaviour unchanged.

PlayerGuideStyle starts its field m_CurrentEffectLv at ContinuousBeatBonus.NONE. In the drop-below-GOOD branch it checks whether that field differs from NONE before sending "StopEffect" through SendEventByMaker. Since the enum now spells that member None, both references break the build. The fix is to point them at None. I want to keep it a straight rename and not use default(ContinuousBeatBonus) or a cast to 0. Those would depend on the underlying value of None, which I haven't checked, and they would read worse than the named member.

The logic itself stays the same. The initial level is still "no bonus", and effects still only stop when one was actually playing. Other uses of the old NONE, and of any other renamed members, probably exist elsewhere, so I need to search the project for them. A successful compile is the main check. A test could also assert that a freshly created PlayerGuideStyle does not send "StopEffect" when it drops below GOOD.